The calendar control leaks GDI objects. Every paint, and several other code paths, create pens, brushes, fonts, graphics objects and string formats that are never released, so a form that repaints often steadily consumes GDI handles until the process runs out. Two visible bugs need fixing as well. The arrow glyphs on the navigation and year up/down buttons are drawn in the wrong place when only part of a button is repainted. Clicks near the right edge of the day grid, or just above its first row, map to the wrong date.

OnPaint builds a set of brushes (BRTX, BRTXBOLD, BRTXH, BRSELTX, BRHOVER), a StringFormat and, probably, two fonts named f and f2. None of these are disposed. Inside the day loop it also calls new SolidBrush(mBackCalDates) and new SolidBrush(mBackSelDates) for every fill, up to three times per selected cell. The today outline and the year-editing outline each get a fresh Pen. The button Paint handlers create a Pen and drop it, and the up/down handlers create a second one. The header layout code measures the month and year strings with a Graphics g and a font f and never releases them. Where the year rectangle is highlighted, CreateGraphics() is called and neither that Graphics nor its Pen is released. Each of these objects holds a GDI handle until the finalizer runs, so the handles pile up.

For OnPaint, I am creating the two background brushes once at the top, next to the others, and reusing them in the loop. Then everything is disposed after the border is drawn, just before base.OnPaint. Wrapping each local in a using block would push the long body several levels deeper. Caching the brushes as fields would mean rebuilding them whenever the colour properties change. Creating them once per paint avoids both problems. The short, one-off pens get using statements in place, and the button handlers call p.Dispose() after drawing. Before I dispose f and f2 in OnPaint, and g and f in the header code, I still need to check two things: that each is created locally rather than being this.Font or some other shared object, and that nothing reads g or f after the measurements.

The arrow drawing in bt_next, bt_prev, bt_home, bt_up and bt_down centres the glyph on e.ClipRectangle. That rectangle covers only the region being repainted, not the whole button. After a partial invalidation the centre is computed from a fragment, and the arrow or frame lands off-centre or gets cut off. I am switching bt_next, bt_prev, bt_up and bt_down to the button's own ClientSize and ClientRectangle. bt_home still uses ClipRectangle, so it keeps the same weakness. I should decide whether it gets the same fix.

In the hit-test code, w is this.Width / 7 using integer division. The leftover pixels on the right give X / w a value of 7, which spills into the next row. Clamping x to at most 6 fixes that. For y, (Y - 2*h) / h truncates toward zero. A click between h and 2h pixels from the top gives a numerator between -h and 0, which becomes row 0, so it picks a date in the first week. Flooring the value instead makes it -1. That makes n negative, so the existing n < 0 branch handles it. I need to confirm that this branch does the right thing for a click above the grid.

Tests should cover the following:
- the hit test at the last few pixels of the right edge, which must stay in the same row;
- the hit test at a Y just above the first week, which must not return a first-row date;
- an ordinary mid-grid click, which must still map correctly;
- invalidating just a corner of each arrow button, after which the glyph is still drawn centred;
- forcing a few hundred repaints while watching the process GDI object count, which should stay flat.